The display wrapper forwards key presses as its legacy-style event, but it does not yet surface the rest of the window events that the old ActiveX display offered: mouse down, click, double click, paint, and the horizontal and vertical scroll notifications. Code being ported from the old control subscribes to these and gets nothing today. The display should raise each of them with the same argument shapes as before, so ported handlers keep working without rewriting.

Today the display subclass only turns the WinForms key press into its KeyPressEvent, and the keyAscii it hands out can be changed by the handler, which is already covered by a test. Handlers for mouse, click, double click, paint and scrolling have nowhere to attach. I want the display to override the WinForms hooks (OnMouseDown, OnClick, OnDoubleClick, OnPaint) and raise MouseDownEvent, ClickEvent, DblClick and PaintEvent, probably still calling the base method so normal WinForms subscribers keep seeing their events. The mouse args carry button, x and y. The button should use the old numbering, where left is 1, not the WinForms enum value.

Scrolling is less direct, because it comes from panning the image, not from a WinForms event. When Pan changes the offset, the display should raise ScrollHorizontal and ScrollVertical with maxValue, value and enabled. With an image 50 wide in a 20-pixel view, the horizontal max is 30. Panning by 7 gives value 7, enabled. The 10-high image fits in the 20-pixel height, so vertical reports 0, 0, disabled. The test should pin down the exact order and values of all these events. It drives them through a small helper on the test subclass, then Pan, then DrawToBitmap to force a paint. I still need to check that Pan raises each scroll event once per call.